The conjoint exercise model still uses the old attribute and conditional-price types. It also exposes scenarios as a read-only sequence of concrete ConjointScenario objects and additional settings as a concrete serializable dictionary. Other parts of the simulator now work against the attribute table in BRASATEC.Data.Conjoint and against scenario interfaces. The exercise info has to line up with those shapes so that callers can pass attribute tables in directly, and can add or replace scenarios through the interface.

Today ConjointExerciseInfo.Create accepts an IAttributeInfo and stores it in AttributeInfo. The two conditional-price properties are typed as IConditionalPriceInfo. Scenarios is an IEnumerable<ConjointScenario>, initialised to a List<ConjointScenario>. AdditionalSettings is declared as SerializableDictionary<string, string>. IConjointExerciseInfo is being reshaped alongside this class. It now uses IAttributeTable and concrete ConditionalPriceInfo. Scenarios becomes IList<IConjointScenario> with a setter that replaces the whole list, and AdditionalSettings becomes IDictionary<string, string>. The class has to match the interface or it won't compile. ConjointScenario is also gaining an explicit IConjointScenario.Options view and an ID, so scenarios can probably now be handled through the interface alone.

I'll change the property types and the Create parameter to follow the interface. Scenarios starts as a new List<IConjointScenario>. For AdditionalSettings I keep a SerializableDictionary as the backing instance and declare the property as IDictionary. That way the object stays serializable while callers depend only on the abstraction. I could keep the concrete types on the class and implement the interface members explicitly, but that would leave two views to maintain, so matching the declared types directly is simpler. The ConditionalPriceInfo initialiser already creates a concrete instance, so it fits the new type as it is.

Any callers that enumerate Scenarios as ConjointScenario, or that construct exercises with an IAttributeInfo, still need a look. XML serialization of an IList of interfaces and of an IDictionary property may not behave as it did before, and I need to check how exercises are persisted. A test should create an exercise from an attribute table and add a scenario through IList. It should also confirm that AdditionalSettings is non-null and writable.